Two levels accept input they should ignore. In lv2_3, the direction pad still moves the player while the player is hidden, so the exit can be reached and a point scored before the player appears. In lv4_1, pressing while the stick is turning or the player is walking, or after the game is over, grows the stick again or triggers another walk and another score. Input in these states should do nothing, so scores cannot be gained outside normal play.

In lv2_3 the level starts with the player hidden, and the test waits for activeSelf before each round. The pad handlers probably act on every click without checking that state, so a path from cell 0 to the ImgSP0 exit scores. They need a guard that returns early while the player is inactive. In lv4_1 the press handler probably grows the stick and the release starts the turn-and-walk sequence with no check of phase. A second press during the turn can lengthen the stick or start a new walk, which may score a second time. After game over, with the stick given a Rigidbody2D and TimeOrLife at "0", it can grow as well. I'd rather have one phase flag that is set on release and cleared when the next round is ready, plus a game-over check, than scatter coroutine-specific checks around the code.

The tests pin down this behaviour. For lv2_3, wait briefly, walk the computed path (or press Up if the path is empty), and assert Score stays "0". For lv4_1, hold, then record StickLength, wait 0.5, hold 10 more and assert the length is the same. After Score reaches "1", wait 2 and assert it is still "1". After game over, hold again and assert StickLength is 3. That value comes from how the level runs in that test, so I need to confirm it rather than assume it.